When the form is reset or a new entry starts, the time zone picker should default to the machine's local zone. It currently matches the wrong field of the time zone entries. This means the local zone probably never matches, and the selection stays empty or wrong. Resetting should reliably preselect the local time zone.

In both reset branches, the view model calls SetDefaultCountry and then sets SelectedTimeZone. It picks the first entry in BindingSvc.TimeZones whose Code equals the IANA id, which it gets by converting TimeZoneInfo.Local.Id with TZConvert.WindowsToIana. The comment there says the match is on the IANA id. On the time zone entries, though, the IANA id probably lives in ZoneId, not Code. I should still check that against the model before I rely on it. If Code holds something else, FirstOrDefault returns null and nothing gets selected.

The fix is to compare against ZoneId in both places. The expression is identical in the two branches, so both need the same edit. If I change only one, the two reset paths will behave differently. I could add a helper, but a one-word correction at two call sites keeps the change small.

A test should pin down that, given a list containing the local IANA zone, reset selects it. It should also pin down that a missing match still leaves the selection null and does not throw.